The award-treasure result widget still reads the treasure info and car info through their old, unclear member names, such as egl, egm, egn and two glyph-like car members. Those types are being moved to readable names across the project, so this widget must follow them. Otherwise it stops building. The medal-or-diamond box, the item type matching and the car unlock must behave exactly as they do today.

Today the widget makes three decisions from unclear members. A negative `egl` shows the medal box: it sets the sprite to "ico_medal" and destroys `dfq`. `egm` is the item type string, which is matched against the `GameData.ItemTypeEnum` names. `egn` is the amount, or the car id when the item is a car. In the car branch it looks the car up with `CarInfoManager.GetCarInfoById`, builds the sprite from `item_CAR_` and the car's `ࢄ`, unlocks the car, takes the label from `ࡳ`, and counts the car as 1. The data types now use readable names, the same way `GameSettings` and the level info are being cleaned up elsewhere. So I point the widget at `SoundEffectID`, `TreasureType`, `TreasureAmount`, `carId` and `Name`.

I could keep the old names as aliases on those types, but then every member would carry two names for a while, so I update the callers instead. Nothing else changes. The check stays a strict `< 0`, and a missing car still falls through as the existing comment describes. The nearby comments still mention egl, egm and egn, and they need a look. A test should pin down four cases: a negative value gives the medal box, a coin type takes the coin path, a known car id sets the car sprite, unlocks the car and counts 1, and an unknown car id leaves the sprite empty.